Several numeric values in the printer control code are either bare literals or borrowed from unrelated named constants. The nozzle limit appears as a raw 320, and print-direction codes appear as bare 0–3. The send-progress percentage is built from a head-index enum and a carriage velocity, and a wait-loop timeout is tied to the head DPI. Behaviour is currently correct only by numeric coincidence, so changing head count, speed or DPI would silently break progress reporting or timeouts. Each value should express what it actually means, and printing, progress and timeouts must behave exactly as they do today.

The pass setup appears in three places: the plane-size calculation, the image-load path and the blank-line calculation. Each computes nozzlesPerPass from NOZZLES divided by m_nPass. It then compares (m_nPass * nozzlesPerPass) + 1 against a literal 320 and drops one nozzle if the result would exceed it. The plane-size code also hardcodes dHeightValue as 320.0. The nozzle count is therefore written in two ways, and the guard only stays correct while NOZZLES happens to be 320. I will compare against NOZZLES and set dHeightValue from NOZZLES, so the divisor and the bound come from one source. NOZZLES is an integer used in a double context, so the implicit widening keeps the arithmetic the same. The comments listing 320, 319 and 318 describe the current head and can stay.

Print direction is mapped from the strings "Bi", "Uni F" and "Uni R" to 0, 2 and 3. A later switch turns 0–3 back into "bi_forward", "bi_reverse", "uni_forward" and "uni_reverse". The meaning of each number lives only in that second switch. I will express both sides with ConfigIndex.PRINT_DIRECTION_* members cast to int. An enum member cast to int is a compile-time constant, so it is allowed as a case label. This only works if those members keep the values 0, 1, 2 and 3, so I need to check the enum's definition. Otherwise the direction written to the controller changes. The default branches stay as they are.

The other two spots are the reverse problem: a named constant stands in for a plain number that has nothing to do with it. The send-progress formula multiplies dAccSize by (int)HeadIndex.HEAD_END and Y_VEL_FAST. That reads as if progress depended on head enumeration and carriage speed, when it is really a fixed factor of 4 times 100 for a percentage. If anyone retunes Y_VEL_FAST or adds a head enum entry, the progress bar goes wrong with no visible reason. I will write the factors out as 4 and 100.0. Using 100.0 changes nothing here, since dAccSize is a double and the multiplication is already floating-point before the division. The (int) truncation of the result stays. I still need to confirm that the previous product really was 400. If it was not, the progress values reported through m_callback("send", ...) change, and that should be a deliberate decision.

The wait loop that prints "Wait" stops with isResult = false once nCheckCount exceeds HEAD_DPI. That is a retry limit, not a resolution, so I will put the literal 300 there. As with progress, this keeps behaviour the same only if HEAD_DPI is currently 300, and I need to check that. The comparison stays a strict greater-than, so the number of iterations before giving up does not change.

I am not introducing a new constant for 300 or 400. Each is used in one place with its meaning clear from context, and a name like HEAD_DPI is what caused the confusion. NOZZLES and the ConfigIndex members are different: each names one physical or protocol concept used in several places.

Tests should check that, for several m_nPass values, m_dUsedNozzle comes out the same as before, including the case where the product plus one exactly hits the nozzle limit and one nozzle is dropped. They should also check that each PrintDirection string yields the same m_nDirection and the same print-mode string. Progress should reach the same value when dAccSize equals dTotalSize, and the wait loop should give up after the same number of checks.